Several methods that take a character set, computer or menu instance still name their parameter or loop variable `rgroup` or `rg`. These names look left over from some other type and mislead readers. Each should be renamed to match the type it holds. Behavior must stay exactly the same.

In the character set page, the `CharacterSets` setter loops with `rg`, and `AddCharacterSet` takes `rgroup`. It checks whether `CharacterSets` already contains it. If not, it builds a `BasicTreeNode` from its `Name`, tags the node with it, and adds the node under `CharacterSetsRoot`. The same odd naming shows up in `AddComputer(Computer rgroup)` and in the `MenuInstanceLeafPage(MenuInstance rg)` constructor. What `rg` or `rgroup` once meant is unclear. Here it only hides what the value is.

I'll rename each to the lower-camel form of its type: `characterSet`, `computer`, `menuInstance`. These are local and parameter names only, so method signatures and callers stay the same. The only risk is a missed reference that no longer compiles, and a build will catch that. No logic changes, so existing behavior tests should still pass. A new test adds nothing.